Some code in the performance-counter helpers is hard to read. A local variable in the counter-creation-data helper is named for one specific counter ("SQL errors in stored procedure"), even though the helper stages any counter. The counter factory uses the vague name "local", and the floating-average calculation carries a redundant cast. Please tidy these up without changing behaviour, so future readers are not misled.

The helper that takes counterName, counterDiscription and counterType builds a CounterCreationData and adds it to m_vCounterCreationDataCollection. Its local is called counterSQLErrorsInStoredProcedure. The name probably dates from when only one counter existed, but the helper is generic, so every caller looks like it is creating an SQL-error counter. I'll rename it counterCreationData. The factory that opens a writable PerformanceCounter by CategoryName and counterName, resets RawValue to 0 and returns it calls its variable "local". That says nothing useful, so it becomes "counter". In the floating average, vTimeDiff.TotalSeconds is already a double, so the (double) cast adds nothing. Dividing m_SumCount by a double is floating-point either way, and the result is unchanged.

All three edits are purely cosmetic. The zero-seconds guard, the empty catch, the staging-only behaviour of the collection and the RawValue reset all stay exactly as they are. Both renames are locals, so no callers need touching. No other files in the project change alongside this one, so there is nothing else to check. Existing tests should pass unchanged. If there is coverage, it should confirm that the average per hour still comes out as sum divided by seconds times 3600 and stays 0 when no time has elapsed.